When the highlight tool and the "focus same" tool are both active, moving the selection can leave stray fills behind. One tool saves the other's paint as a cell's own colour and later restores it. Cells should always return to their real original colours whatever the order of selection changes.

Today Application_SheetSelectionChange passes every selection change straight to HL_SelectionChange, then PT_SelectionChange, then FocusSame_SelectionChange. Each painting tool probably clears its own previous fill and then paints new cells, recording their current colour first. The trouble is the order. HL restores and repaints while FocusSame's fill is still on the sheet, so HL can record FocusSame's colour as a cell's own. FocusSame then restores its cells after HL has painted, and it can do the same with HL's colour. The stale fills then reappear later. The fix is to undo both fills before either tool paints. Since FocusSame painted last, it should be cleared first with FocusSame_Clear, then HL_Clear, which unwinds the paint in reverse order.

I'd rather do this in the dispatcher than make each tool aware of the other, because that keeps the two tools separate. I still need to check that HL_Clear and FocusSame_Clear are callable from here and do nothing when no fill is saved. I also need to check that the per-tool SelectionChange routines can cope with their state having been cleared already, so nothing gets restored twice. A test should turn on both tools, overlap their painted cells, move the selection several times, and confirm the original colours come back.